Screens in the Masters module fetch their Masters and Helpers service clients through a different ServiceFactory method name each: getMastersServiceClient, GetMastersService, CreateMastersClient, GetService<T>, GetMastersServiceInstance. These need to be brought onto one consistent naming, so every screen gets its clients the same way and builds against the same factory surface.

FirstHolderDetails gets its clients from ServiceFactory.getMastersServiceClient and getHelpersServiceClient. It does this in the constructor, and it fetches the helpers client again in FirstHolderDetails_Loaded, before that handler wires the shared search panel's RowSearchedClicked. Other screens in the module spell the same lookup as GetMastersService, GetMastersServiceClient, CreateHelpersClient, GetService<HelpersSrvClient> or GetHelpersServiceInstance. That is why I want a single form, GetMastersSrvClient and GetHelpersSrvClient, named after the client types they return. Picking one of the existing spellings would still leave the lowercase and generic variants to be reconciled, so I am not doing that.

In this file only the call names change. Loaded still re-fetches the helpers client, still detaches itself first, and the masters client handlers are still attached once in the constructor. The other screens get the same rename, including GetTransactionsSrvClient. Any call site I miss would probably stop compiling if the old names go away, so a solution build is the real check. A quick test should confirm both clients are non-null after construction and that Loaded still leaves one row-click handler on the shared search panel.